Each save in the editor adds one more blank line to the end of main.kis and main.var. The files grow with every load/save round trip. Saving text that hasn't changed should write the same file back, with one line ending per line and no extra blank lines.

Save currently splits code.text and vars.text on '\n' and writes each piece with WriteLine. When the text already ends in "\n", which it does after a load, the split produces an empty last element. WriteLine then turns that element into an extra line ending. Every save therefore appends one more empty line, and the next load carries it forward. I could switch to Write for the last piece or join the pieces myself. The smallest fix that keeps the loop as it is, though, is to strip trailing '\n' characters before splitting, so each real line gets exactly one ending.

TrimEnd('\n') removes every trailing newline, not only one. Intentional blank lines at the end of the file are collapsed too, and I accept that. If the text uses "\r\n", a '\r' could still sit at the end of the last line after the trim, so that is worth checking. Empty text still writes a single line ending. The same treatment applies to both files. A test should save, reload and save again, then check that the file content stays identical.